Downloads made by Download.File can end up saving the wrong bytes. The client asks servers for gzip, but WebClient never unpacks the body, so a server that honours the request leaves a compressed blob on disk instead of the real file. A failed download, such as one that hits a missing URL, should also leave no file behind, so that later steps never pick up a corrupt or partial file.

Download.File sets the Accept-Encoding header to "gzip" on a WebClient. WebClient writes the response body to disk as it arrives and does not decompress it. Any real server that honours the header therefore hands back a gzip stream, and we save that as if it were the file. Turning on automatic decompression would mean going through a handler or a subclass of WebClient, which is more change than needed. These files are probably already compressed archives anyway, so asking for "identity" keeps the client simple. The DownloadFileCompleted handler also ignores its event arguments, so a failed download can leave a partial or empty file at the location. I'll look at e.Error and delete the file when it is set, then call finishedDownload as before so callers still get their callback. File.Delete does not throw when the file is absent, so that case needs no special handling. I'm not handling cancellation here.

The test server currently ignores Accept-Encoding, so it can't catch the gzip mistake. I'll make it behave like a real server: when the request asks for gzip, send a precompressed copy of the random payload with Content-Encoding set. The existing success check then pins the saved bytes to the plain payload. In the missing-URL case I'll assert that no file exists at the location once the failure callback fires.